The entity mapping in VALRELIO.Auth.Entity fails on ordinary data. When a source entity has a null Multilingual or MultilingualString property, for example an AuthItemGroup created with no name or a Dept with no Name, building the runtime entity or calling EntityMapper.GetEntity throws instead of giving a null name. Mapping also skips properties whose target type is a base of the source type, such as a BaseTree property filled from a Dept. Both cases should map cleanly.

The runtime-entity path casts a Multilingual property value and calls mtl.ToString() right away. GetEntity<T> does the same for MultilingualString with mtl.Get(culturename). When the source property is null, either call throws a NullReferenceException. A null multilingual value is legitimate, so I'll guard both calls and pass null through. Passing null is better than an empty string because it keeps "no value" separate from "empty value", and the tests can assert Null.

The direct-assignment check in GetEntity has its reflection reversed. It calls sourcePropertyType.IsInstanceOfType(targetPropertyType). That asks whether the Type object of the target type is an instance of the source type, which is basically never true. In practice only the exact-equality fallback ever matched. A target property typed BaseTree, fed from a derived type such as Dept, therefore fell through to the else branch and did not get the object assigned. The right question is targetType.IsAssignableFrom(sourceType). I'll keep the equality clause. It becomes redundant, but it does no harm.

For tests, I'll add a case where AuthItemGroup.NewInstance is called with a null name, and assert that the resulting FnGroup.Name is null. I'll also check that GetEntity<AuthResEntity> on a Dept with no Name gives a null Name. For the assignability fix, I'll map an Employee onto a small holder class whose Dept property is typed BaseTree, and assert that the same Dept instance is assigned. That needs the VALRELIO.Runtime.DataObject.Entity namespace in the test file.